Three problems in the SNMP device-control code. When several SNMP results are merged into one, the merged result drops the character set of the first response, so any later text handling cannot use it. The check that reads the "CMD:" list from a device ID string treats a string with no "CMD:" as if it had one and may report support wrongly. The feeding-tray and ejection-tray queries cannot be reused: a second initialization fails or carries over the last run's result. Merged results should keep the character set, a missing "CMD:" should mean "not supported", and re-running these queries should work cleanly.

In the merge path, the first incoming result builds mResult as a new BrSnmpResult and copies only State. Every other field, CharSet included, keeps its default. Anything that later decodes strings from the merged result probably depends on CharSet, and that still needs a look. So it can decode with the wrong encoding even though the device reported one. The simplest fix is to copy CharSet from the same first result, next to State, when the merged object is created.

In Support, iStart is IndexOf("CMD:") plus the target length. When the marker is absent, that is -1 + 4 = 3, never negative, so the iStart >= 0 guard never catches the miss. The code then searches for ';' from index 3, and if it finds one it takes a substring that has nothing to do with CMD. On a string shorter than 3 characters, the IndexOf call itself could probably throw. The existing doc comment even admits the guard never fails. Rather than restructure the method, I make iEnd -1 unless iStart is at least targetString.Length, which is true exactly when the marker was found. The existing condition then falls through to false. "CMD:" at index 0 gives iStart 4 and still passes. The doc comment needs to say the result is false in this case.

Both tray queries' InitializeQuery methods call Add on mFeedingTrays and mEjectionTray each time. These look like dictionaries, so a second initialization probably throws on a duplicate key. mRetValue also keeps the previous answer. I clear the collection and reset mRetValue to null right after base.InitializeQuery().

Tests should cover four things: initializing each tray query twice and getting a fresh result; Support on a string without "CMD:" that contains ';', expecting false; a very short string; and a merged result that carries the first response's CharSet.